The check for an extra movement (movement type 3, 6 or 7) flags patients wrongly, or misses real cases. It compares the outgoing card's division with the wrong property of the last movement's source record. The comparison must use the source movement's actual division, so the warning fires only when the divisions really differ.

Right now the check compares `data.McOut.MovementsDivision.Division` with `id_from.Division`, where `id_from` belongs to the last entry in `data.Movements`. Everywhere else the code reads a movement's division through `MovementsDivision.Division`, and the warning message itself does this too: it prints `id_from.MovementsDivision.Division.Code.Value`. So the comparison probably reads a different property, maybe one that is null or unrelated, and `DIVISION.Equals` gives a misleading answer. The result is either spurious "лишнее движение" warnings or silent misses.

The fix is to compare against `id_from.MovementsDivision.Division`, the same path the message uses and the same one used on the `McOut` side. I leave the surrounding conditions as they are: the `id_from != null` guard, the movement types 3, 6 and 7, and the non-empty `Movements` check. `id_from.MovementsDivision` itself is not null-checked. The message line dereferences it the same way, so I assume it is populated, but that is worth checking. A test should cover two cases: same division means no warning, and different divisions mean exactly one warning with the correct division code.